Tutorial and tip views, and the quest progress bar, keep their input-action handlers after a scene unload destroys them. A later key press then reaches the dead objects and throws MissingReferenceException. The tests currently tolerate these exceptions. Destroyed views should stop reacting, and no exceptions should occur.

Right now these views subscribe to input action `performed` events when they start up, and they never unsubscribe. The actions outlive the scene. So once a scene reloads, pressing next-page, hide or toggle calls handlers on destroyed components, and Unity throws MissingReferenceException. The tutorial test hides this by asserting every collected exception is a MissingReferenceException and then clearing the list. I want every view to remove its handlers in OnDestroy, mirroring what it subscribes to. ConnectionTipView and TipTutorialView get their own OnDestroy. FullScreenTutorialView derives from CanvasOverlay, which already has a private OnDestroy, so I make the base one public virtual and override it. The override calls base so the overlay still removes its own toggle handler. QuestProgressBar's comment also has to stop saying the handler is never removed.

For the tests, the sequence test should assert that Exceptions is empty. The hints-off test should load the EconomicHouse scene, wait briefly, and then press HideTip, so a destroyed tip view is actually exercised. In the quest test I keep a reference to the inactive progress bar from the old scene and check that toggling does not flip its IsActive.